When the emotion or body-motion asset bundle for a two-avatar pair fails to load and comes back null, the loading code throws a null reference instead of finishing. A missing bundle should count the same as missing data: the avatars keep no emotion, or only the frame numbers are set, and the rest of the result is still returned.

Right now, in the emotion branch, the check on emotionDataList only looks at whether the list is non-null and has at least two entries. After that, emoAssetBundle.Unload(false) runs unconditionally. The body branch works the same way: it checks dataList, then calls assetBundle.Unload(false) with no guard. If either bundle is null, the Unload call throws. That aborts the method before result is returned. The apply blocks may also touch the bundle, so they are probably at risk as well.

I'm adding the bundle null check to the existing conditions so that a null bundle takes the path the comments already describe, the same one used for an incomplete pair. I'm also wrapping each Unload in its own null guard. An early return would be the wrong fix, because it would skip the body section and the frame-number setup. A test should load a pair with a null emotion bundle and one with a null body bundle. In both cases it should check that no exception is thrown, that no emotion or body data is applied, and that result is still returned.